The support module's data access classes (Category, Topic, Message) cast every stored procedure command to the SQL Server-specific command type straight after creating it. Nothing afterwards uses anything SQL Server-specific on those commands, so the casts are noise. They also tie each method to one provider type for no reason. In Topic and Message they are the only reason the SQL client namespace is imported. I want these casts gone in every method of the Category class, matching Topic and Message, with the same stored procedures, parameters and results as today.

Each data method in the Category class has the same opening. It creates the database through `DatabaseFactory.CreateDatabase()`, casts that to `SqlDatabase`, asks it for a stored procedure command with `GetStoredProcCommand`, and casts the result to `SqlCommand`. This happens in `Load`, `SelectAll`, `SelectReaderAll`, `SelectDynamic`, `SelectReaderDynamic`, `Insert(SqlTransaction)`, `Update(SqlTransaction)` and `Delete(SqlTransaction)`. After that the command only goes to the database object's own helpers, `AddInParameter`, probably `AddOutParameter` for `@ID` in `Insert`, and then the execute calls. Those helpers take the general command type, so the downcast gains nothing. It only states a concrete type the code never relies on.

The fix is to drop the `SqlCommand` cast and let `var` infer whatever `GetStoredProcCommand` returns, most likely the base `DbCommand`. I am doing the same in Topic and Message, where removing the casts leaves nothing from `System.Data.SqlClient`, so that import goes too. Category is different. Its `Insert`, `Update` and `Delete` overloads take a `SqlTransaction` parameter, so the SQL client import has to stay in this file. I am not touching those signatures. Changing the public transaction type would affect callers, and that is a separate decision.

I considered going further and replacing the `(SqlDatabase)` cast with the plain `Database` type, since the same argument partly applies. I am leaving it alone for now. I have not checked every call to confirm that nothing on the database object needs the SQL-specific class. The command casts are the clearly redundant part and can be removed without that question. Keeping the scope narrow also means the three classes end up with the same shape.

The main risk is a method that does use something only `SqlCommand` has, such as an SQL-specific parameter collection member or a cast inside a helper. Once the variable's static type is the base command, such code would stop compiling, so the compiler will catch it. I still want to read the bodies past the parameter setup, especially the transaction overloads. There the command and a `SqlTransaction` go together to an execute method, and that should resolve to the overload taking the base command and base transaction, which `SqlTransaction` derives from. I also need to check that reading the `@ID` output value after execution in `Insert` goes through `GetParameterValue` or the base `Parameters` collection, not anything SQL-specific.

Runtime behaviour should not change at all. The object returned by `GetStoredProcCommand` on a `SqlDatabase` is the same `SqlCommand` instance it always was. Only the compile-time type of the local variable changes. The stored procedure names, such as `[dbo].[p_SUPPORT_Category_Load]` and `[dbo].[p_SUPPORT_Category_SelectDynamic]`, and every parameter name, type and value stay exactly as they are. Overload resolution for the execute calls could in principle differ, but the base-typed overloads are the ones any of these would bind to.

For testing, an integration run against the support database should confirm that each Category method still behaves as before. `Load` should return the category for a known ID. `SelectAll` and `SelectReaderAll` should return the rows for a module. The dynamic selects should honour the where and order strings. `Insert` should return the new ID read from the output parameter after execution, inside and outside a transaction. `Update` and `Delete` should report the affected row count. Running the same checks for Topic and Message covers the rest, and a clean build is the first proof that nothing needed the concrete command type.